The list view ordering in the configuration manager needs to keep putting the digiCentral service's own entries and the company's entries ahead of everything else. A new service dialog form in this namespace must not break how the comparer finds the service name.

The comparer's Compare method marks an item as a match when its text starts with the service name or with ApplicationInfo.CompanyName. Matches sort before non-matches, and within each group items sort by String.Compare on their text. It gets the service name by writing new Service().ServiceName. That resolved to the digiCentral service class until now. A Service form is now being added to digiCentralConfigurationManager, so the unqualified name in this namespace will bind to that form. The form's constructor calls InitializeComponent and sets an icon every time it runs, which is needless work inside a sort. The value would also only match by chance, because the form just defaults its field from digiCentral.Service.

The simplest fix is to name digiCentral.Service explicitly on both the x and y lines, which keeps the old behaviour. I could cache the name in a static field, but I'll leave that out to keep this change minimal. Any other unqualified Service references in this namespace still need a look.

A test should check three things. Items beginning with the service name or the company name come first. Both groups stay alphabetical. Equal items compare as zero.